The report form names its report selector dropdown `cmbMarca` ("marca" means brand). That name is misleading: the control lists available reports and has nothing to do with brands. It is confusing to anyone reading the click handler, the loading code, the designer file or the UI tests that reach the control by its field name. The control should carry a name that says it picks a report, matching its `lblReporte` label. The form's behavior must stay exactly the same: the placeholder, the validation message, the selection handling and the report lookup by id.

Right now the form declares a `RadDropDownList` called `cmbMarca`. Its data source is `consulta.ListarReporte()`, with `NombreMostrar` as the display member and `Id` as the value member, and it starts with the text "<Seleccione>". `rdImprimir_Click` checks for that placeholder and shows "Debe escoger un reporte.". `CargaValue` converts its `SelectedValue` to an int and passes it to `BuscarReporte`. The name probably came from copying another form. Nothing is broken, but every reader has to translate "marca" to "reporte" in their head.

This is a pure rename to `cmbReporte`, and that includes the handler, which becomes `cmbReporte_SelectedValueChanged`. A rename is better than adding a comment, because the name appears in several places that need to agree. The field declaration, the focus call, the load block and the `SelectedValue` read all live in the form code. The designer file has the instantiation, the `ISupportInitialize` Begin/EndInit calls, the `Controls.Add` and the property block. The designer also sets `Name = "cmbMarca"` as a string, which I change to "cmbReporte" too. I keep every other property as it is: location, size, tab index, theme and dropdown style. The event wiring has to point at the renamed handler or the build breaks.

The catch is reflection. The UI tests get the control through `Campo<RadDropDownList>(reportes, "cmbMarca")`, which looks the field up by name string. The compiler won't flag that, so the test would fail at runtime unless I update it to "cmbReporte". I should also search the project for other string references to "cmbMarca", such as resources or other reflection helpers. The existing test already covers what matters: clicking print with nothing selected shows the warning, and setting `SelectedValue` to a report id through the renamed field then lets the rest of the flow run as before.